The main menu scene plays no music today. Its BackgroundMusic component holds a bank with a menu track and fade curves, but nothing ever starts it. It should start when the menu opens, fading in a random track from the bank. It should fade out while the projector shows a film and start again when the film ends, so the music never plays over a film's sound. The logo scene's debug display shows only FPS. It should also carry a frame-time readout so developers can see per-frame cost, and that readout should stay hidden along with the rest of that overlay.

In the menu scene builder, BackgroundMusic is added to the music object with its fadeIn and fadeOut curves and the MenuAudioBank, but the returned component is thrown away and nothing calls Play. The projector has a ProjectorHandler whose isActive state tells whether a film is showing, and nothing ties the music to it. In the actual scene this wiring belongs to a PlayMaker FSM, so that is what I want to build here rather than hooking the music into MainMenu or ProjectorHandler directly. Keeping that control in an FSM matches how these scene files are meant to hold logic and leaves the components unchanged.

My plan is to keep the BackgroundMusic reference and build a "MenuFSM" object with a PlayMakerFSM. Its start state runs two CallMethodActions. The first calls music.Play(-1), which I take to mean a random track, and returns false with a negative interval so it runs once. The second polls projector.isActive every frame (interval 0) and fires "FilmStarted" when it becomes true. The FilmStarted state calls music.Stop and polls for !isActive, which fires "FilmEnded". FilmEnded goes back to the play state. This gives a loop of two states, one for play and one for stop. I hold the play state in a local delegate so the initial entry and the FilmEnded transition share the same code.

The order of setup matters. The FSM has to be created after BackgroundMusic is added, because the start state plays at once and the music's AudioSource has to be found by then. I'll put a comment on that next to the construction. Each FilmEnded reenters play and draws a fresh random track, which is fine. If the projector is already active when the menu starts, the first poll sends the FSM straight to stop right after Play. That is acceptable because the fade-out covers it. I should check that RunState, On, CallMethodAction and trueEvent behave this way in the PlayMaker shim the example uses.

For the logo scene I add an FPSCounter to the same DebugDisplay object, with its own "FrameTimeText" text. The debug display switches its object off at Start, so the new counter is hidden with it and does not rewrite text every frame where anyone can see it. The file also needs using HutongGames.PlayMaker.

Tests should cover four things. After a second in the menu, the menu music is playing. Once the projector becomes active it fades and stops. When the film ends a track plays again. In the logo scene the frame-time text ends up inactive with the debug display. Errors should stay at none throughout.